When the program runs under Mono, opening an .imp file through the open dialog fails to remember its folder for the next dialog. The path comes back with '/' separators, so looking for a backslash misses. The open dialog should remember the folder on Windows and on Mono alike.

After a successful open, the handler writes "PathIMP" to the registry. It takes FileName up to LastIndexOf('\\'). On Mono the dialog returns paths like /tmp/x/m.imp. LastIndexOf then returns -1, and Substring(0, -1) throws before ReadFromFile runs. So the file never loads. Path.DirectorySeparatorChar is the separator of the running system, so using it fixes this on both platforms. Path.GetDirectoryName would also work, but the save and CSV export handlers use the same Substring/LastIndexOf pattern. Those are getting the same separator swap, and I want all three to stay consistent.

I also need to check that System.IO is already imported here. It probably is, since FileStream is used unqualified. A test should open a saved .imp through OpenFile and assert that it loads without an exception. It should also check that PathIMP holds the file's folder.